Logging an experiment goal with a value sends that value to the server under the key "The" rather than "value". The server therefore probably never sees the goal's value. The value should go out under the expected "value" key, and a test should cover it.

In the experiment manager's goal-logging method, the payload is built up one key at a time. When valueOfTheGoal is not an empty string, the value goes in under "The", and a comment states that the value is sent under that key. That key looks wrong for the experiment.logGoal parameters. The fix is to rename the key to "value" and drop the misleading comment. The empty-string check stays as it is, so a goal logged without a value still omits the key. I will leave the other optional fields, zid and overrideAppId, untouched.

The existing DapiTests case already checks the experiment.get and experiment.exists calls, so I'll extend it rather than write a new one. The test will log goal "bought" with value "12" and then wait until all three requests have reached the fake server. Waiting for the request count matters because LogGoal is given no callback whose result the test could wait on. Once the requests arrive, the test will assert that the experiment.logGoal params serialize to exactly experimentName, goal and value, in that order.